When parsing a signature file, a temporary .p7s copy is written to the temp folder. If anything goes wrong partway through, such as a failed Avest call or zero signatures, that temp file is never deleted. Temp files should always be cleaned up, whatever the outcome.

Right now the method decodes the base64 signature from `originSigFilePath` and writes it to a temp `.p7s` path. It then opens and fills the message handle and builds a `ParsedMessage`. Next it walks the signatures, and only after that does it call `File.Delete(tempSigFilePath)`. Several steps on the way throw `AvException`, for example when `SetMsgContent_ED` fails, and the zero-signature check probably throws too. Any of these skips the delete, so failed parses leave orphaned files in the temp directory.

I'll wrap everything from the `File.WriteAllBytes` call through the signature loop in a try block and move the delete into a finally. `pm` is used after the block by `FillVerifyStatuses`, so I declare it ahead of the try and assign it inside. `FillVerifyStatuses` stays outside, since it doesn't need the file. `Path.GetTempFileName()` itself creates an empty file that is never removed. That stays as it is here and probably needs a separate look. A test should feed a malformed signature, expect the exception, and check that the temp `.p7s` file does not exist afterwards.